The chance picker opened from the action-record page and the user picker opened from the customer page each use their own JavaScript callback name for sending the selection back. The pickers should all use one common pick-back callback, so the opener pages handle a selection the same way. The tests must accept the unified callback.

Right now the action-record test loads BuessinessChanceList.aspx in pick mode for a customer. It asserts that the rendered HTML contains "return pickChance(" followed by the chance Id and a comma. The customer test does the same check against SelectUser.aspx after a search, expecting "pickUser(". Both checks are tied to picker-specific function names. Once the pages emit a single shared callback, these assertions fail even though picking still works.

I'm updating both assertions to look for "pickBack(" followed by the Id and a comma. Everything else stays as it is: the "return " prefix in the chance test and the Id-plus-comma anchor, which keeps the check tied to the right row. The assertions should pin down that the callback name is shared and that the first argument is still the selected Id. The markup changes belong in the picker pages. Other pickers and tests still using per-picker names probably need a look too.